Two parts of the signature-policy and signer-identification code fail on valid inputs. When a certificate carries a subject key identifier extension, the identifier we report is not the bare key identifier bytes, so it fails to match identifiers derived elsewhere. Separately, a signature policy user-notice qualifier that contains only explicit text, with no notice reference, makes parsing throw instead of returning the text. Both should work: the key identifier should be the plain identifier value, and a user notice should parse whether it has a notice reference, explicit text, or both.

For the key identifier, the method returns `extensionValue.GetOctets()` when the subject key identifier extension exists. The extension value is an octet string whose content is the DER encoding of the subject key identifier, and that encoding is another OCTET STRING. So today we return the tag and length bytes together with the identifier, while the fallback path returns the bare SHA-1 identifier from `SubjectKeyIdentifier.CreateSha1KeyIdentifier(...).GetKeyIdentifier()`. The two branches disagree in form, which breaks the comment's promise that both sides derive the identifier the same way. I plan to parse the content with `Asn1Object.FromByteArray` and unwrap it through `Asn1OctetString.GetInstance(...).GetOctets()`. Stripping a fixed two-byte prefix would look simpler, but it breaks on long-form lengths, and parsing also rejects malformed content.

For the user notice, the SEQUENCE has an optional notice reference followed by optional explicit text. The current code casts element 0 to `Asn1Sequence` whenever the count is above zero. When only explicit text is present, element 0 is a DisplayText, so the cast throws. The code also only reads explicit text from index 1. I plan to use `as Asn1Sequence`, so a non-sequence first element simply means there is no notice reference. Explicit text then comes from the last element, and only when the count exceeds the number of elements the reference takes up (1 if present, else 0).

The edge cases work out as follows. An empty sequence gives neither part. A reference alone gives a count of 1, which is not above 1, so the explicit text is null. Text alone gives a count of 1, which is above 0, so index 0 is read as text. Both parts give the reference and the text at index 1. The organization and numbers extraction does not change, and `IntValueExact` still throws for numbers that do not fit in an int.

There is a second implementation elsewhere in the project with the same key-identifier and user-notice logic, and it needs the same two fixes so the two stay consistent. Tests should check that the identifier from a certificate with the extension equals the extension's inner bytes and contains no 0x04 tag prefix. They should also cover user notices with only explicit text, only a notice reference, and both, each returning the expected organization, numbers and text.